HeroSkillData no longer builds against GLEnum: its default skill category, skill type and buff effect type use old "none" member names, but those enums now call their empty member None. Hero skill data must compile and default to the empty value again.

HeroSkillData starts m_SkillCategory at GLEnum.HeroSkillCategory.H_SC_NONE and m_SkillType at GLEnum.HeroSkillType.St_None. Its nested BuffEffectData starts m_BuffEffectType at GLEnum.BuffEffectType.BE_NONE. The GLEnum definitions now name the empty member of each of these enums None, the same as BuildingType.None, which the class already uses. The old prefixed names probably no longer exist, so these three initializers break the build. The fix is to point each default at None. I don't re-add aliases to GLEnum, because they would keep two names for one value, and the JSON row type that CodeDataExtractor fills now uses these same enums directly.

The defaults keep their meaning as "unset". The constructors overwrite them from the JStruct effect and skill rows. Other code that still uses the old member names needs a look, for example comparisons against H_SC_NONE or BE_NONE in battle or UI code. A test should build a HeroSkillData from a JSON row with no category or effect set, and check that it reads back None.